In the user manager, choosing a signature picture fails when another program, such as an image viewer, has the file open for reading. Opening a picture that is not a valid image also throws instead of showing an error. The signature should load whenever the file can be read, and a bad image should show a message. Separately, the assistant permission checks should recognise the logged-in user's own node reliably, not by name.

In pbSign_MouseClick the chosen file is opened with a FileStream using only FileMode.Open. That requests read-write access by default, so if another process has the file open and shares it only for reading, the open throws before a single byte is read. The code only reads into a buffer, so asking for FileAccess.Read is enough. Copying the file or retrying the open would not address the cause. The next step, Image.FromStream on that buffer, can throw for a file that is not a picture. I wrap it and report err.Message through U2000.gbl.MsgE with the dialog title, then return. That way neither pbSign.Image nor pbSign.Tag is touched and the earlier signature stays in place.

In the node-selection handler, an assistant (rank -2) is allowed to edit only itself and its own subusers. The check does this by comparing user names with LogUser.name. A name match is probably weaker than node identity, because another assistant's node that carries the same name would pass. I compare e.Node and e.Node.Parent against LogNode instead. I still need to confirm that LogNode is always set to the logged-in user's node before this handler runs. The test should hold the file open with FileShare.Read and invoke the click handler. It should expect no exception, and pbSign.Tag should equal the file's bytes.